Importing armaments from screenshots and importing equipment from an inventory screenshot both count catalog names in OCR text, but each keeps its own copy of that matching. The equipment import tracks quantities per account and reports how many names it found; the armament import does neither. One counting behaviour should serve both imports, so they cannot drift apart and any caller can learn how many names a screenshot matched.

Today ImportArmaments joins the OCR text of all paths and walks the distinct, non-empty armament catalog names. For each name it counts case-insensitive matches of the escaped name. When a name is found, it removes the stored entries with that name from equipment.ArmamentInventory and adds one entry with the new quantity. Names with zero matches keep what they had. The equipment import in the statistics import code repeats the same loop over a different catalog and a single screenshot. It also scopes removal and insertion by RokId and returns the number of names found. So the same rule exists twice with small differences, and it already has to be written twice.

I'll pull the loop into a public Count that takes the inventory list, the text and the names, plus an optional rokId that defaults to "". It returns how many names it found. ImportArmaments becomes a one-line call that keeps its old behaviour, because armament items get RokId "". Removal now matches on RokId as well, so any armament entry stored with a non-empty RokId would no longer be replaced; that is worth checking. The equipment import probably calls Count with its own catalog names and the account id, and that call site needs a look. Tests should pin down several cases: a found name replaces only the entry for the same rokId, an unfound name leaves its entry alone, duplicate and empty names are ignored, and the return value equals the number of distinct names found.